Putting a minus sign in front of a "Period:" or "Country:" search term should hide albums and tracks from that period or country, as it already does for ordinary words. Today it does the opposite: "-Period:Baroque" or "-Country:GER" lets Baroque or German albums and tracks through. That makes it impossible to filter a classical collection by leaving out a period or a country. Excluded periods and countries should drop out of both the album filter and the track filter, and the positive forms must keep working as they do now.

In the album filter, each OR group is split into AND terms. For each term, searchText is built by trimming leading '-' characters and turning '~' into spaces, and the plain field match runs against it. The "Period:" and "Country:" checks are different: they test the raw andCriterion with StartsWith and pull out the value with Replace on that raw string. After all checks, a term that starts with '-' has its result inverted. The track filter has the same Period/Country blocks and the same flaw.

So "-Period:Baroque" never enters the Period branch, because the raw term starts with '-', not "Period:". The current result stays false, the negation makes it true, and a Baroque album passes a filter meant to exclude it. Country has the same problem. The fix is to strip the leading dashes before the prefix test and before taking the value, in all four places. Then a Baroque album matches the inner term and the negation correctly rejects it. I'm using TrimStart on the raw criterion instead of reusing searchText because searchText also swaps '~' for spaces, and the existing prefix and value handling has never done that. I want the only change to be how a leading '-' is treated. The negation itself still reads the raw andCriterion.StartsWith("-"), so it keeps working.

On the album side, one more path can undo the fix. When the AND terms fail, the code falls back to a.DeepSearch(andCriteria) with the raw terms, leading '-' included. A term that fails because it is negated is an album-level decision that the album is unwanted. Handing it to DeepSearch gives the per-track search a second chance to accept the album. Whether DeepSearch handles "-Period:" correctly for each track still needs a look. Either way, I don't think an explicit exclusion should be reversible from below. So I'll keep a flag per OR group, declared next to andCriteriaMatch. It is set whenever a negated term ends up false, and DeepSearch is skipped when it is set. Positive terms that fail still fall through to DeepSearch, so searches that depend on track-level matches behave as before.

Some edge cases. A negated term that doesn't match the album inverts to true and doesn't set the flag, so "-Period:Romantic" on a Baroque album still lets it through. TrimStart removes every leading dash, so "--Period:X" behaves like "-Period:X", which matches how searchText is already built. Replace still removes "Period:" or "Country:" wherever it appears in the term, as now. The album Country comparison still strips item separators from the album list and compares the whole string, while the track comparison uses the single ClassicalCountry directly; only the prefix handling changes in both. The flag is per OR group, so a separate OR alternative can still match the album.

The track filter only needs the prefix and value fixes. The DeepSearch fallback is album-only. I'll keep the existing comments accurate, in particular the one on the DeepSearch fallback, which should now say that it is skipped when a term was excluded.

Tests should use an album that has Baroque as its period and GER as its country. AlbumFiltered with "Period:Baroque" should still return true so the positive path is guarded. "-Period:Baroque" and "-Country:GER" should return false. The same two negated filters on one of the album's tracks through TrackFiltered should also return false, so both code paths are covered.